The Konzern migrations, starting with AddErstellungKonzernpruefungsbericht, no longer line up with the migration infrastructure. The database context they receive has been renamed. `Constants` also does not resolve to the interface constants that hold the WpDefaultDocumentKonzernGuid values. Until the migrations match the current database type and constants, the project does not build and the migrations cannot run.

Right now Migrate and the helper CreateSimpleControlTable take a WpSoftDB parameter. Other migrations took GarlaLioDatabase, such as InsertContextIdPages. The migration base type now expects WpSoftDatabase, so every override and every private helper that passes the context along has to use that name. A second problem is that `Constants` in this namespace probably does not resolve, or resolves ambiguously, to GarlaLio.Interface.Constants. That type holds WpDefaultDocumentKonzernGuid and the other ids these migrations use.

I'd rather put a namespace-scoped alias, `using Constants = GarlaLio.Interface.Constants`, in each migration file than qualify every reference in full. That leaves the many Constants.… call sites as they are and pins the name to one type. The same renaming has to go through the sibling migrations: UpdateJobOptionalKonzern, UpdateJobOptionalKonzern2, UpdateKonzernanhang, InsertContextIdPages and the Doku Konzern inserts. In UpdateJobOptionalKonzern2 the set property is also now WpDocuments, not WpDocument. The migration ids and the SQL stay as they are. The check I care about is that the solution compiles and that the migration runner still finds each migration by its attribute id.